In the loop that collects distinct mobile-number values from the bound rows, the loop variable is called `run`. That name says nothing about what it holds, which makes the method harder to read. It should have a name that describes the item, with no change in behaviour.

The method walks `Items`, casts each one to `System.Data.DataRowView`, and looks up the column named by `Properties.Resources.APPSTR_CELLULARE_COL_NAME`. When the index is non-negative and within `ItemArray.Length`, it adds the value's string form to a `HashSet<string>` and then returns the set as an array. The loop variable is named `run`. Why it has that name is unclear, and a reader could take it for a run or an execution rather than a row view.

I only rename it to `item`, matching `Items`, in every place it is used inside the loop. I leave the logic alone, including the cast that the comment warns throws `InvalidCastException` for non-DataRowView items and the bounds check. The name is local, so nothing else needs to change. A test only has to confirm the same distinct values come back as before.